When any action in this controller fails unexpectedly, the 500 response sends the caller the full exception text: type, message, stack trace and inner exceptions. API consumers should not see internal implementation details, and a raw stack trace is not useful to them anyway. Every unexpected failure should instead return one short, generic Spanish message saying an internal server error happened. The status code and the rest of the response envelope should behave exactly as they do now, so existing clients keep working.

Each action in this controller wraps its work in a try block. The final `catch (Exception ex)` sets `_response.IsExitoso` to false, puts `ex.ToString()` into `_response.ErrorMenssages`, sets `statusCode` to `InternalServerError`, and returns `StatusCode(StatusCodes.Status500InternalServerError, _response)`. The problem is `ToString()`. On an exception it returns the type name, the message, the full stack trace and any inner exceptions, and all of that ends up in the JSON body the client receives. The same pattern appears in seven catch blocks, so fixing only some of them would leave the behaviour inconsistent across endpoints.

My fix is to replace `ex.ToString()` with one fixed string, "Ocurrió un error interno en el servidor.", in every one of those blocks. I also considered `ex.Message`. I'm rejecting it because it still passes through whatever text a database driver or library put in the exception, which could include internal detail. Moving all of this into a global exception filter or middleware would be cleaner in the long run. It would also change the structure of every action and of the response pipeline, which is more than this task asks for. Keeping the edit inside each catch block leaves `IsExitoso`, `statusCode` and the 500 result exactly as they are, and the envelope shape clients depend on stays the same.

One side effect is that `ex` is no longer used in these blocks, so the compiler will probably warn about an unused variable. I can keep the name in case logging is added, or narrow it to `catch (Exception)`. A bigger concern is that the exception detail now goes nowhere, which makes production failures harder to diagnose. I need to check whether the controller has a logger injected, or whether the app logs unhandled errors somewhere else. If not, that is a follow-up to raise. Other controllers probably use the same pattern and should also be checked so the API behaves consistently. I'm also keeping the text identical in every block so clients can rely on it.

A test should mock a dependency so that it throws during one of the actions. It should then assert three things: the result is a 500, `IsExitoso` is false, and `ErrorMenssages` contains exactly the generic message and nothing else. Repeating the test for each action guards against a catch block that was missed.